In MysticCubeChallenge.EnableChallenge, the local holding the cast difficulty is called `newDifficulty`. Nothing in it is new; it is just the base Difficulty seen as a MysticCubeDifficulty. The name misleads readers, so it should say what the value actually is. Behaviour must not change.

EnableChallenge casts Difficulty to MysticCubeDifficulty and keeps it in a local named `newDifficulty`. It reads NormalTimer into GameMaxTimer and SuperTimer into GamePerfectTimer. It then sets SpawnButon.SINGLETON.spawnAmount from Random.Range over MinDotsPerFaceNB and MaxDotsPerFaceNB, and disables CubeUtensil's collider. The "new" prefix suggests a freshly created or replacement difficulty, but this is only the same object typed more narrowly. I rename it `cubeDifficulty` to match the type it holds.

This is a pure rename inside one method, so every use of the local has to change together. I leave everything else alone. That includes the `as` cast, which still yields null on a mismatched type. It also includes the comment noting that the int overload of Random.Range excludes the max. No test should change; existing behaviour around timers and spawn amount stays exactly as it is.